Compositing a source image onto a rendering surface gives wrong colours wherever the source is partly transparent. The blend loops never load the destination pixel before mixing into it. Each blended pixel therefore uses whatever the previous write left in the scratch buffer, or zeros for the first pixel, and the real backdrop is ignored. Semi-transparent content should mix with the pixel actually underneath it, so that overlays, soft masks and anti-aliased edges look right instead of smearing earlier colours across the output.

The blend routines, including DisconnectDeployment and the similar loops before and after it, have the same shape. Each one walks the source surface (userDataCollection), bounds-checks x and y against width and height, and reads the source pixel with GetNthPixel. It then computes an inverse alpha iB and writes baseGray (or srcGray in the later routine) back into captionHandle at index i4. Nothing ever fills that destination buffer from captionHandle, and the comment at the top of DisconnectDeployment even says so. As a result, the term that multiplies by iB works on stale bytes from the previous iteration rather than on the backdrop.

The fix is to call captionHandle.GetNthPixel(i4, buffer, 0) inside each in-bounds branch, before the blend arithmetic, so the buffer holds the existing destination pixel. I also rewrite the comment to say that the buffer is read from the destination. I considered reading the destination once before the loop, but that would still carry one pixel's values across all the others, so the read has to happen for every pixel. The read must come after the bounds check and use i4, the same destination index the write uses. In the later routine the roles swap: srcGray is the destination buffer and baseGray holds the source, so the read goes into srcGray. In the first routine only the read into baseGray is needed at that point. I need to confirm that i4 advances in step with x in every loop, and that GetNthPixel fills all four bytes for the surface format.

A test should composite a half-transparent source over a surface with non-uniform known colours, then check that each output pixel equals source plus backdrop times (255 − alpha). That includes the first pixel and a pixel after a colour change. It should also check that fully opaque sources still overwrite the backdrop.